When a VK profile response leaves out an optional field, such as country, loading the user's data fails instead of filling in the profile. VK does not always return every field, so a user without a country, photo, sex or birth date should still get a profile. Missing text fields should become empty strings, and a missing sex should count as not male.

The profile handler reads each field with the dictionary indexer and then, except for sex, checks the result against null. The map is probably a Dictionary<string,string>. If so, the indexer throws KeyNotFoundException when a key is absent, so the null check never runs. One missing "country" then stops the whole callback before Name, ID, picture, sex or birthday are set. The comment on sex already says a missing value should give false, but the current code cannot deliver that. I plan to look each key up in a way that returns null when the key is absent, and then apply ?? string.Empty. GetValueOrDefault does this, and it also covers keys that are present but hold null. I still need to confirm that GetValueOrDefault is available for this dictionary type on our target framework. An alternative is TryGetValue for every field, but that takes a lot more code to get the same result.

For sex, comparing null with "2" gives false, which matches the comment. A missing bdate becomes an empty string, TryParse fails on it, and the birthday branch is skipped. For the test, I'll take country out of the sample JSON and assert that Country is "" while ID, Name, Male and Age still come through correctly.